This object's permission and check-status values no longer match the revised ObjectPermissionAccess and CheckStatus usage across the object model. Other object types now report Modify/Administer and CheckStatus.Error. This class should report the same way, so callers see consistent values.

Today the Permission getter builds oPermission from the access rules, adding Modify where a rule grants it. It then copies ObjectPermissionAccess.Secure from the parent folder when the parent has it. CheckStatus returns CheckStatus.NotSupported. Elsewhere the same enums are being reworked: Write becomes Modify, Permission and Control become Administer, the starting value becomes Read, and CheckStatus.None becomes Error. Secure and NotSupported probably no longer fit that set, so this class has to move with the rest.

I'll keep the parent-inheritance step rather than dropping it. The parent check now tests for Administer and copies Administer, so a folder's administer right still flows down from its parent. I'll also return CheckStatus.Error, matching the other types. A null Parent still contributes nothing. The comment above the check still talks about Secure and needs a look. Tests should cover three cases: a parent with Administer passes it to the child, a parent without it passes nothing, and a null parent passes nothing. They should also check that CheckStatus is Error.